Icarus and complex levels 1 to 12 have no vendor, so once the player reaches the end room there is nowhere to spend credits. The teleporter's first part in Icarus can't be bought there either, even though the store pool already has slots for each zone's first part. The end room should hold a row of vendor terminals that stock up when the level is done and sell for credits. The first Icarus terminal should offer the teleporter's first part, under a name the shortcut pad recognises. Store prices should also come down so the economy is workable.

Today Register installs the glitch merchant scene and wraps the game scene builder, and StoreItems builds the pool. That pool is the thirteen passives priced 100 plus 25 times (i mod 4), then three copies of "TeleporterPartInHand" at 150 tagged with parts 1, 5 and 9, then the three booster batteries at 150. Nothing places a MerchantPOS in the generated Icarus or complex levels. The only way to buy is through other merchants, and the part items all share one generic name, so they probably don't match what the shortcut pad checks for.

To fix the naming, I'll build the three part items from the zone names: "Icarus", "Canyon", "Burbs" plus "TeleporterPart1", tagged 1 + 4i. That gives parts 1, 5 and 9, the same as before, and keeps them at indices 13 to 15. The existing loop that adds missing inventory types then registers each distinct name. Prices drop to 30 + 10(i mod 4) for passives and 50 for parts and batteries. These are tuning choices, and the test only needs the cost shown on the terminal to match the pool.

For placement, I'll use LevelRooms.Furnish("End", Vendor) rather than building terminals inside the game scene builder wrapper. Furnishing runs per room as rooms are dressed, which gives me the room's transform and its BoxCollider size to align against. Register may run more than once, so a static flag guards the furnish registration, and Engine.ResetHooks clears the flag so a fresh engine registers again. Without that reset, a test run after a reset would lose the vendor. I still need to check that Furnish handlers themselves are cleared on reset. If they aren't, resetting the flag would cause double registration.

Vendor has to bail out in several cases. There may be no TheLevelGenManager. The level may be above 12, where the end room isn't this kind. The room may already contain a MerchantPOS, since a room might be furnished twice and I don't want stacked terminals. And the zone may be neither Icarus nor Complex. Otherwise I create PropPrefabs.Merchant at the origin with 3 terminals, and map the level-gen zone onto MerchantPOS.Zone. I parent it without keeping world position and set its local position to half the collider's x size minus 0.5, at y 0 and z -2. The local rotation is -90 degrees about y, so the terminals run along the east wall with the hangers facing into the room. Stocking stays with MerchantPOS when the level completes. In Icarus that presumably puts the first part on the first terminal, which is why the part needs index 13.

A subtle point is that ZoneOf is computed before the null check on TheLevelGenManager. It reads CurrentLevel, which is probably static, but that order is worth a second look.

The test should run level 1 and find the MerchantPOS, then assert that its parent LevelNode1 is named "End". It should check that the first terminal's TextMesh shows storeItems[13]'s cost. Then it gives the player the cost plus 10 credits and stands them 1.2 units in front of the first terminal, facing it. After a few frames it presses Interact and asserts that the first hanger is purchased and exactly 10 credits remain. Together that covers placement, orientation, stocking and the purchase path.